The menu robot model misbehaves when a new load starts before the previous one finishes. A late callback from the old request can overwrite the state or model of the newer one, so the wrong robot or weapon appears. Also, hiding and then showing a model that was in its wait motion brings it back in the stored pose instead. Only the latest load should take effect, and the wait motion should survive being shown again.

Right now the load routine clears m_IsLoaded, m_IsResourceError and m_LoadFinish and then asks AssetBundleManager.LoadResource for the robot. Inside that callback it may request the weapon prefab as well. Neither callback checks whether it still belongs to the current request. If the load is called twice quickly, for example while the player flips through robots, the first robot's callback can arrive after the second request has reset the flags. It then instantiates a stale model or sets m_IsLoaded for the wrong request. The weapon callback has the same problem and can land even later. I'll add an integer load counter. Each request increments it and captures the new value, and both callbacks return early when the captured value is no longer the latest. A counter is better than a boolean because it tells apart any number of overlapping requests. I'm not cancelling the bundle request because I'd need to check whether AssetBundleManager supports cancelling. A test should start two loads back to back, let the callbacks arrive out of order, and confirm that only the second load's robot and weapon end up applied.

Separately, the show/hide method re-applies the pose with UpdateRoboMotion whenever the model is shown. That discards the wait motion. When m_IsWaitMotion is set I'll call SetWaitMotion instead, and keep the stored-pose path for every other case.